When a rectangle in a scene is moved, for example by setting OffsetX, anything listening to its Invalidated event that asks for its path geometry still gets the old position. Listeners should see the geometry that matches the shape's new state. Redraws and hit testing triggered by the event depend on this.

The shape's OnInvalidated override calls base.OnInvalidated first and only then sets pathGeometry and originalPathGeometry to null. The base call is probably what raises Invalidated. So a subscriber that calls GetPathGeometry during the event gets the geometry cached before the move. The stale cache is dropped only after the listeners have already run. I'll clear both caches before calling base, and make the comment say that this order matters. Adding a separate re-notify step or invalidating the cache inside each property setter would be more code. It would also leave the same ordering trap in place for any other change that goes through OnInvalidated.

The test has to catch the stale-cache case. That means it must fill the cache with a call to GetPathGeometry before subscribing. Inside the handler it reads the geometry's BoundingBox. It then sets OffsetX to 50. The fixture square's left edge is at 10, so the test asserts that the new left edge is 60. Without the priming call, the test would pass even with the old ordering.